In the Narde backgammon game screen controller, the lookup of the player whose turn it is is written out by hand in several places: the shown-info refresh, making a move, and undoing a move. This repetition is noisy and easy to get wrong if the lookup ever changes. I want a single shared way to reach the active player, with no change in behaviour.

Right now UpdateShownInfo, MakeMove and UndoMove each find the current player by indexing the game's Players list with ActivePlayerIndex. UpdateShownInfo does it through a local `game` variable, while the other two reach through DataHolder.Instance.Game twice in one long expression. All three then work with the same player object: its MoveTree, LastMovePath and MoveSequence. Because the expression is spelled out three times, any change to how the active player is chosen would have to be made in three places.

I'm adding a private read-only property that returns DataHolder.Instance.Game.Players[DataHolder.Instance.Game.ActivePlayerIndex] and calling it in those three places. I prefer a property to caching the player in a field. The active player changes as turns pass, and the game object in DataHolder may be swapped out, so a cached value could go stale. Reading it fresh on every access gives exactly the same result as the inline code does today. In UpdateShownInfo the local `game` stays, because it is still needed for State and IsRemote, and it comes from the same singleton, so it refers to the same game the property reads. I don't expect other files to need changes, and no new test is required. The existing move, undo and turn-switching behaviour should act the same afterwards, including which player is considered active right after the turn passes.